The album XML/JSON class is hard to read because several names say the wrong thing. In the album code, the folder a photo is copied into is called a "venue" path. A variable holding a JSON reply is named as XML. The value returned when a photo is stored is called a count, though it is the new photo's id. An integer counter carries a string prefix. Some strings are passed through Convert.ToString for no reason, and the JSON helper uses a needless temporary. I want the names and comments to match what the code does, with no change in behaviour.

Today the class works, but it misleads anyone who reads it. Both the cover-image copy and the album-photo copy build FOLDER_NAME plus "/" plus the album id and call the result VenuePath. That path then goes to Directory.Exists, CreateDirectory and the third IsWithinFolder check. Nothing about it has to do with a venue. It is the album's folder. Further down, StoreAlbumAccessAll_New returns a string that is immediately read with JsonConvert.Import<JsonObject>, yet the variable is named lsXml. In the photo-store branch, the result of StoreAlbumPhotos is called lsImageCount, and the comment says the call returns a count. As I read it, that value is probably the id of the new photo row, and 0 means nothing was stored. In the access builder, lsUserTotalCount is an int, and its "ls" prefix is what the file uses for strings elsewhere, for example lsFile and lsXml.

The fix is a set of renames plus a small amount of simplification. I am choosing AlbumFolderPath over something shorter such as AlbumPath. AlbumPath could be confused with the per-file sPath, which sits right beside it. The counter becomes liUserTotalCount to match the int prefix. The JSON reply becomes lsJson. The photo-store result becomes liAlbumPhotoId, and I am rewriting its comment to say it is the new photo's id. The check stays as it is: a result of 0 still throws with ocPhoto.ErrorLog.

Alongside the renames, I am dropping Convert.ToString where the argument is already a string: lsFile, PhotoPath and vGroupName when they are assigned to InnerText. Convert.ToString on a string hands back the same value, including null, so the XML written does not change. The call stays where it does real conversion: the int counter written into AccessCount, and vAlbumId in the folder paths. giveJson now returns JsonConvert.ExportToString directly, with no local variable in between.

I am not touching the logic. The three containment checks stay in the same order with the same arguments, so the only difference is the renamed folder variable. They still require that the temp name sits inside the temp root, that it sits inside the session folder, and that the destination sits inside the album folder, and they still throw "Invalid file name." otherwise. The combined flag test with single & is left as it is.

The renames must be applied to every use of each variable. For VenuePath, that means two separate methods, each with its own exists check, CreateDirectory call, sPath build and IsWithinFolder call. Missing one spot would either fail to compile or, worse, leave an old name behind in the other method. The sibling class that builds JSON for photos gets the same kind of tidying: the ocErrror typo, two leftover double semicolons, and the same giveJson simplification. I want the two classes to stay consistent.

Because the behaviour is meant to be identical, tests should fix the outputs in place rather than check the names. The album XML should keep the same ImageURL values, including the cover-image override when PhotoPath is non-empty. GroupName text and the AccessCount total should be unchanged for a group whose users have all three flags set. Photo copies should still land under the album id folder. A name containing ".." should still be rejected. A StoreAlbumPhotos result of 0 should still raise the stored error log.